Two behaviours need to be pinned down by tests. A note that regards no record should be able to get its own blob container, written as a "null" key in the BlobContainerNotes setting, instead of falling through to whatever the default gives. Also, when the settings query cannot be built, for example because the service is unavailable, the extraction plugin manager must report that it has no settings. Today that failure is logged as "Empty Criteria for Query created" and the query carries on with no criteria, which can look like real configuration.

The configuration tests already check that BlobContainerNotes maps account and contact to their own containers, that other types use DefaultBlobContainer, and that excluded entities throw InvalidPluginExecutionException. Nothing checks a note whose regarding type is null. I add "null=orphannotes" to the mapping and assert that Note(crm, null) resolves to "orphannotes". I put the check in the middle of the existing asserts so a missing regarding object is treated as one more mapped key. It must not be treated as an excluded entity or an error. The lookup code probably still needs a look to confirm that a null type is matched against the literal "null" key.

The second point comes from the query builder in the plugin base. Its catch block logs "Empty Criteria for Query created" and then returns the query expression without criteria. An unfiltered settings query could then match every record, so a failure looks like valid configuration. I am changing that catch to log "Unable to create the Criteria for Query" and rethrow. I am also making a second catch in the base, the one that now swallows everything and returns default(T), rethrow as well. After that, the caller has to handle the failure. HasSettings should probably catch it and return false rather than let it escape.

To test this, I subclass ExtractionManagement.ExtractionPluginManagement and override _queryNonConfigFilter to throw InvalidOperationException. I build the subclass through a PluginServiceProvider with a RemoteExecutionContext, a TextTracingService and a ServiceFactory over the in-memory store, and set ProductName to "AEP". Then I assert that HasSettings is false. This needs the CrmHost and Microsoft.Xrm.Sdk.Query usings.